The `Pushed` method on pushable objects uses misleading local names. The parameter `m_Location` carries a member-field prefix even though it is a parameter. The push vector is named `m_MagnitudeY` although it is a normalized, scaled horizontal direction and not a Y magnitude. Rename them so the code reads honestly, with no change in behaviour.

`Pushed` takes a world position and a strength. It flattens the incoming position's y to the object's own height, so the push stays horizontal. It subtracts that position from `transform.position`, normalizes the result, scales it by strength times 100, and applies it to `RigidBod` with `ForceMode.Force`. The `m_` prefix suggests class fields, which invites confusion with real members. "MagnitudeY" is wrong twice over: the vector is a direction, not a magnitude, and its y component is zeroed rather than being the point of it. The naming problem is the whole issue.

I'll rename the parameter to `location` and the vector to `push`, and keep the statements and the comment exactly as they are. Renaming a C# parameter doesn't break positional callers. Overrides of this virtual method may use their own names. Any caller that passes the argument by name would need a look. No test of behaviour should change; the same force vector must result.